The date filters on print messages give wrong results. Asking for pending or printed messages "from 15 March" drops a message from 2 April, because each date part is checked against the given date on its own. Likewise, a date late in one year drops messages from the next year. This affects the pending and printed lookups, both with and without a reference number, and with or without an explicit date. Each of them should return every message created on or after the start of the given day. Separately, paged API results from `ForApi` come back in no defined order, so pages can overlap or skip messages. They should be consistently ordered.

Right now every date-based factory in `PrintMessageSpec` builds its criteria from three independent tests: `CreateDateTime.Year >= date.Year`, `Month >= date.Month` and `Day >= date.Day`. The doc comment on `GetPendingPrintMessages` already admits this is not "on or after the date". With a date of 15 March, a message on 2 April fails the day test. A message in January of the next year fails the month test. The same pattern repeats in eight places: four factories, each with a branch for a null date (using `DateTime.UtcNow`) and a branch for a supplied date. All of them need the same fix.

The cause is treating a date as a tuple of unrelated numbers instead of a point in time. One fix the existing shape suggests is a lexicographic chain: year greater, or year equal and month greater, and so on. That is verbose and easy to get wrong again. I'd rather compare the whole value: `p.CreateDateTime >= date.Value.Date`, and `>= DateTime.UtcNow.Date` when no date is given. Truncating the argument to midnight keeps the "whole day" meaning. Comparing the column directly against a value is also probably easier for a query provider to translate than applying `.Date` to the column on every row. In the null branch, `DateTime.UtcNow.Date` stays inside the expression, so it is still read when the query is evaluated, as the existing comment says.

Edge cases matter here. If the caller passes a date with a time of day, such as 10:00 on the 15th, a message created at 08:00 that same day must still match. That is why the argument is truncated, not compared as given. A message at 23:00 on the 14th must not match. The printed variants keep their existing meaning: anything not `Pending` counts as printed, so other non-pending statuses are still included. The reference-number variants keep their extra equality check unchanged. The comparison does not look at `DateTimeKind`, so a local date compared against UTC-stored values behaves as it did per part before. I'm not changing that here.

`ForApi` is a separate problem. It applies skip and take with no ordering, and its doc comment says so. Paging over an unordered set can give overlapping or missing rows between pages, depending on how the store returns them. Ordering by `Id` is the cheapest stable key, so I'll apply that before paging and update the comment to match.

Both doc comments need rewriting: `ForApi` now pages over messages ordered by id, and `GetPendingPrintMessages` now matches messages created on or after the start of the given day. The sort-key and include changes going on in the other specifications are unrelated to this file and don't need anything from me here.

A test should run each spec's `Criteria` over an in-memory list. Starting from 15 March at 10:00, it should include a pending message from 08:00 that day and one from 2 April. It should exclude a pending one from 23:00 on the 14th and a printed one from the following year. The same data should go through the reference-number variant, and the printed variants should pick up the later-year printed message. For `ForApi`, it's enough to assert that an ordering is set alongside paging.